The run report lists moments such as the dash meter filling, tunnels and revives, but it says nothing about how a run began. It should record which three characters are on the team and whether a boss is present. This matters now that a boss event can be started from the events page.

RunReport registers interest in a fixed list of event names through HLEventDispatch.RegisterInterest. It answers each one with a small Event_ method that calls Moment with a short description. Nothing marks the start of a run, so a report of a boss run looks the same as a normal run. The simplest fix is to add "StartRunning" to that list and handle it in the same style. The handler reads SonicDash.Player.Team.Instance and writes out GetCharacterType for slots 0, 1 and 2. It adds "; the boss is here" when BossLoader.Instance.IsBossLoaded() is true.

I could have added a separate boss event. I am folding the boss flag into the start moment because the boss is probably loaded by the time the run starts. I still need to check that ordering, and also that Team.Instance and BossLoader.Instance are never null when StartRunning fires. A test should start the Boss Chase event from the events page and check that a run is in progress with Eggman loaded. It should also check that no exceptions are raised along the way.